The Alerts plug-in's settings page has no way to choose between being notified about all alerts or only about critical ones. The page already calls into the plug-in when the notification level changes, but nothing on the page can set the level, and the plug-in does not remember a chosen level from one session to the next. Users who care only about critical alerts keep being told about everything. The settings page should let the user pick one of the two levels, show the saved choice when it reopens, and have notifications count only critical alerts when that level is chosen.

Today the settings page already has `NotificationLevelCheckedChanged` and `SetNotificationLevelButtons`, but both are hollow. The first only calls `m_piAlerts.OnNotificationLevelChanged(this)` without setting anything. The second has an empty body. Nothing in the designer setup calls the handler either. So the plumbing toward the plug-in exists, but there are no controls and the level the plug-in holds is never set from the UI.

I want two radio buttons, `m_rbAllAlerts` and `m_rbCriticalAlerts`, added to `m_tlpMain` below the checked list of alerts, in rows 2 and 3 of column 0. Their captions come from the resource file through `ApplyResources`, like the other controls, so the .resx needs matching entries. That is part of this work. Both buttons hook `CheckedChanged` to the existing handler. The handler then sets `m_piAlerts.NotificationLevel` to `NL_CRITICAL_ALERTS` when the critical button is checked and to `NL_ALL_ALERTS` otherwise, before it raises the change. `SetNotificationLevelButtons` does the reverse and checks whichever button matches the plug-in's level. I could have used a combo box, but with only two levels, radio buttons fit the page, and the handler's name already expects a CheckedChanged source.

The UI is only half the job, because the level has to survive a restart. In the plug-in, `LoadPersistData` should read the level from `S_SETTINGS`/`S_NOTIFICATION_LEVEL` and fall back to `N_DEF_NOTIFICATION_LEVEL` when the read does not return `RC_SUCCESS`. `Save` should write the level back next to the per-alert values. I should check that `NotificationLevel` has a public setter and that `OnNotificationLevelChanged` raises `NotificationLevelChanged`. Both are probably there already, given the existing call.

There is one edge case. Clicking one radio button fires `CheckedChanged` twice: once as the other button unchecks and once as this one checks. Both calls read `m_rbCriticalAlerts.Checked`, which already holds its final value, so both set the same level, and the listener just sees more than one change. `SetNotificationLevelButtons` also fires the handler when it sets `Checked`, which writes back the same value. That is harmless, but it means a change notification can fire while the page is being filled.

For tests, the host helper needs a separate `Init()` that shows the pages without feeding or starting the plug-in. It should clear the old pages so a second plug-in's controls are the ones found. The test should then click `m_rbCriticalAlerts` and check that `NotificationLevelChanged` fired and that `NotificationLevelAsString` reads "Critical". After that it should save, stop, and start a fresh plug-in with a feed. That fresh plug-in should show the critical button checked and report one new alert, not the all-alerts message.